Many static factory methods in the module store the result of a DataPortal fetch in a throwaway local (named t, obj, result, ret and so on) and then return it. This adds noise and naming inconsistency. The factories should return the fetched object directly, with no change in behaviour.

In this file, both GetReportVendorListParam overloads (one taking an int id, one taking SavedReportSettings) assign DataPortal.Fetch<ReportVendorListParam>(new Criteria(...)) to a local t and return it on the next line. The local holds no extra logic. It is never checked, cast or logged. Returning the Fetch call directly does the same thing, including letting any exception from Fetch propagate unchanged. Both overloads stay declared "public static new", so whatever they hide in a base class is still hidden in the same way.

The same pattern runs across many other factories: Customer, Vendor, Product, PurchaseOrder, User, DocTemplate and others. I'm changing them all together so the codebase reads consistently. Where security checks or comments come before the fetch, I'm leaving them exactly as they are. This is a pure refactor, so existing tests should keep passing untouched. A quick test that each overload still returns the fetched instance is enough to pin it down.